The particle emitters, and the effects that drive them, carry options no game uses: emitting through a proxy and a configurable billboard axis. The particle code should offer only what is used, position triggering with cylindrical billboards turning around Y, so it is easier to follow and maintain.

Today the emitter's Trigger takes an optional effectProxyIndex and stamps it on each released particle as EffectProxyIndex. The only caller passing a non-zero index is ParticleEffect.Trigger(ParticleEffectProxy), and proxies get their Index from a constructor that grows the static Proxies array. Nothing emits through a proxy, so that overload, the constructor and Index can all go. With them gone, the emitter's Trigger drops the parameter and no longer sets EffectProxyIndex. The field probably falls back to its default of 0, which the renderer treats as "no proxy". ParticleEffect.Proxies stays null, so the renderer skips SetFinalWorld.

BillboardRotationalAxis and UseVelocityAsBillboardAxis are settable, but nothing sets them. I make them read-only and fixed at Vector3.UnitY and false. I keep them rather than delete them, because the renderer probably still reads them through the emitter's interface, and that needs a look. Every caller of Trigger with two arguments has to be updated. A test should check that triggered particles have EffectProxyIndex 0, that they are drawn at the triggered position, and that the billboard axis is Y.